The motor vehicle accident pages MVA4 (seat belt, airbag, how the person prepared for the impact) and MVA4_1 (body parts hit) have no tests for saving answers. We want tests proving that the chosen answers are stored when the user moves forward and are shown again on coming back. For MVA4_1, unticking a box must clear the stored value, so stale injuries are not reported.

The test class already walks the flow with FlowRunner. It uses RunTo, Check, NextAndBack, Saved and Checked, and the MVA5 tests follow that pattern. MVA4 and MVA4_1 sit between pages that are already covered but have no tests of their own. For MVA4 I plan to tick rbBeltYes, rbBagNo and rbExpectedBrace, then step forward and back. I will assert that mv_seatbelt, mv_airbag_deployed and mv_prepare_for_accident hold "Yes", "No" and "Expected And Braced". I will join the three values into one string so a mismatch shows all of them at once. The test also checks that rbBagNo is ticked again and rbBagYes is not, which catches a radio group restored to the wrong button.

For MVA4_1 I tick cbaBIHead and cbBILeftknee. The odd "cba" prefix is unclear to me, so I copy the control names exactly as they are. I expect "Y" for mv_bi_head and mv_bi_lKnee, and nothing for mv_bi_rknee, since an untouched box should not write a value. The case of these keys has to match what the page writes, and that still needs a look. The case that matters most is the reverse one: untick the left knee, call NextStep, and assert the key is null rather than left over from before. If the page only writes ticked boxes, this test will expose it and the page will need fixing.